Across the Android code, local variables and parameters use cryptic abbreviated names such as aActivities, cuActivity, mDpHeight and mDpCorner. These make the code harder to read and maintain. The names should say plainly what each value holds, with no change in behaviour.

In this file, the fetched response is deserialized into a list named aActivities. That list is sorted by the comparison ApplianceActivity defines and then handed to ActivitiesAdapter. The "a" prefix tells a reader nothing. The adapter already calls its field applianceActivities, so renaming the local to applianceActivities keeps the naming the same from end to end. The same cleanup applies elsewhere. The cuActivity parameters of GetTimeRangeText become applianceActivity. mDpHeight becomes borderWidth, since the comment says it is a 1 dp border. mDpCorner becomes cornerRadius, since it fills cornerRadii.

I rename in place instead of pulling the repeated GradientDrawable setup into a helper. That keeps this a pure readability change that is easy to review. Each rename is local to its method, so the main risk is a use I miss. The compiler should catch that. No new test is needed. Sorting, adapter binding and the time-range output should stay identical, and existing checks on those should still pass.